Several places in the code read tuple fields as Item1, Item2 and so on. In the stock effects list you can't tell which field is the display name and which is the module type id. The tuples should use descriptive field names, so the code is easier to read and harder to get wrong. Behaviour must not change.

In StockEffects.All, the effect list is a plain array of (string, string) pairs such as ("Gain", "fx.gain"). The lambda reads e.Item1 as both the ModuleInstance name and the ModuleDefinition name, and e.Item2 as the ModuleTypeId. Nothing in the code says which string is which. Swapping them by mistake would still compile and would quietly produce a broken module. The fix is to give the array an explicit element type with named fields, Name and Type, and use those names everywhere instead of the Item fields. The alternative is a small record type. That adds a declaration for something used only inside this expression, and named tuple fields already say enough.

The same cleanup probably belongs wherever else Item1 or Item2 still appears, so I'll search for any that are left. Tuple names are erased at runtime, so the output is the same. A test should check that All still gives Gain, Filter and Delay, in that order, with the correct ModuleTypeId and default params for each.